In OnlineRewardModule, several local variable names say the wrong thing. The reply handler names an `OnlinePrizeReq` "array", and the loop over the received-reward id string uses `sitem`/`item` for the entries and their parts. Rename them so readers can follow the parsing, with no change in behaviour.

In `OnReceivedRewardResult`, the incoming `IMessage` is cast to `NetCmd.OnlinePrizeReq` and stored in a variable called `array`, which it is not. The handler then only null-checks it and broadcasts `REFRESH_ONLINEREWARD`. Further down, the received-id string is split on ';' and each piece is split on ':' into an id and a type. The loop variable is `sitem` and the split result is `item`, so "item" reads like a reward item rather than the two halves of an "id:type" pair. I rename these to `prizeReq`, `entry` and `pair`.

This is purely a naming change. The casts, the checks against "0" and "", the `Convert.ToInt32` calls and the `gid == id && gtype == 1` comparison all stay exactly as they are. Malformed entries still throw as before. Other modules use similar split patterns with names like `array` and `list2`, so they get matching names (`parts`, `pair`, `entries`) for consistency. No test should see any difference; existing behaviour around parsing and the return value of 2 must stay identical.